Page IDs (`UIPageIDs`) and event IDs (`GameEventIDs`, `EventID`) cannot be passed straight to the UI and event APIs. Those APIs work with plain `int` IDs, so every call to `OpenScreen`, `OpenPage`, `FindPage`, `DispatchEvent`, `AddEventListener` or `RemoveEventListener`, every `PageID` assignment or comparison, and every `switch` case needs an `(int)` cast. This is noisy, it is easy to get wrong, and it hides intent in battle and UI code. The IDs should work directly as integers wherever the engine expects one. Their numeric values and behaviour must not change.

In the battle system, `LoadBattle` opens the loading screen by casting `UIPageIDs.PAGE_ID_LOADINGSCREEN` to `int`. `ShowBattleUI`, `HideBattleUI` and the battle-screen visibility property compare `CurrentScreen.PageID` against a cast `PAGE_ID_BATTLESCREEN`. The show/hide, start-fighting and fighting-start notifications each build a `CoreEvent` from a cast `GameEventIDs` member. The same pattern runs through the UI pages. `Creator` methods assign `PageID = (int)UIPageIDs...`, and listeners are added and removed with casts. The dungeon choose page switches on `EndBattlePopPage`, an int that it resets to 0, using `(int)UIPageIDs` case labels.

The casts exist because these ID sets are enums, while the consuming APIs (`PageID`, `OpenScreen`, `OpenPage`, `FindPage`, `CoreEvent`, the listener methods) are typed as `int`. The ID sets are only ever used as integers, so the enum typing adds friction and no safety. Every call site has to unwrap it anyway.

One option is to add enum-typed overloads to `UIManager` and `EventMgr`. That removes the casts at call sites, but it does not help the `PageID ==` comparisons, the `PageID` assignments, or the `switch` over the int `EndBattlePopPage`. Case labels must be constants of the switch type, and an enum member is not an int constant. I'd rather turn `UIPageIDs`, `GameEventIDs` and `EventID` into classes of `const int` members with the same names and values. Then every existing use compiles without a cast, case labels stay valid constants, and the int-typed APIs stay as they are. `ShutdownAndOpenPage(int pageid, ...)` already takes an int, so it fits naturally.

The numeric values have to be preserved exactly. These IDs are probably stored in fields like `EndBattlePopPage`, and they may cross into Lua scripts or config data, so any renumbering would silently route events to the wrong listeners or open the wrong page. Enums with implicit numbering are the risk here. When I write out the constants, I must give each one the value the enum gave it, not renumber them. I also need to search for anything that depended on enum-ness before I remove it: `ToString()` used for logging or asset names, `Enum.GetValues` or `Enum.Parse`, dictionaries or method parameters typed as the enum, and generic code constrained to enums. Any of those will either stop compiling or change behaviour, and each needs a look.

The edit then sweeps through every file that uses these three ID sets and drops the `(int)` casts. In this file that covers the loading-screen opens, the battle-screen checks and opens, and the six battle event dispatches. Other pages get the same treatment. `GameEventID.UI.Player.MSG_LEVEL_UP_END` in the sweep page is a different, nested type and is out of scope. Its cast stays, and it is probably worth converting separately later.

For verification, the project must compile cleanly. Beyond that, a test should pin down a few things. Each constant should equal its former enum value; a table-driven check against the old numbers is the simplest way. Opening the battle screen should leave `CurrentScreen.PageID` equal to `PAGE_ID_BATTLESCREEN`, so that `HideBattleUI` and the visibility property still recognise it. Listeners registered on `EID_BATTLE_NEW_SHOW_BATTLE_UI` and similar IDs should still receive the dispatched events. A post-battle `EndBattlePopPage` of `PAGE_ID_DRAW_CARD` should still open the draw-card page.